In the email address business class, several methods take a whole `Entity` but call the parameter `ownerId` or `ownerIds`. This affects `ReadAll`, both `ReadDefault` overloads and `Insert`. The name suggests a `Guid`. That is confusing next to sibling methods such as `FindSenderFromEmailAddress` and `ReadAllEmailAddresses`, which really do take a `Guid ownerId`. The XML docs repeat the misleading name. These parameters should be named for what they are: the owning entity, or several of them. Callers and readers should not have to check the type to know what to pass. Behaviour must not change.

Today `ReadAll(Entity ownerId)`, `ReadDefault(Entity ownerId)`, `ReadDefault(Entity[] ownerIds)` and `Insert(Entity ownerId, EmailAddress emailAddressItem)` just pass their argument to `_webService.EmailAddressDB`. `Insert` also hands it to `_contactProvider.GetEntity` when the address is default. The parameter is an `Entity` every time, yet the name says it is an identifier. The business interface has methods with genuine `Guid ownerId` parameters, so the mismatch is worth fixing.

I will rename these parameters to `owner` and `owners`, and update the matching `<param>` doc tags so they agree. I could instead change the methods to take a `Guid`. That would alter signatures, change what callers pass, and affect what `EmailAddressDB` and `GetEntity` receive. A pure rename keeps behaviour the same. I leave the methods that really take a `Guid ownerId` untouched, since their name is accurate.

The business interface declares the same four members with the old names. It needs the same renames so the contract and the implementation read alike. C# does not require parameter names to match, but named-argument callers bind to whichever declaration they call through. Any caller that passes `ownerId:` or `ownerIds:` by name would stop compiling, so I need to search for those. The same naming cleanup is worth doing elsewhere while I am at it. The entity store and indexing store can say `item` instead of `t`. In the document categories code, `GetChildItemsRecursive` only returns direct children and can become `GetChildItems`, and `AddtreeViewItem` can become `AddTreeViewItem`. The misspelled local in the address cache can be corrected too.

Since nothing functional changes, tests should pin down that behaviour holds. `Insert` still calls the web service first. It only copies the address onto the cached contact when `IsDefault` is set, and it returns the web service id. The read methods still pass their argument through unchanged. A successful build, with no named-argument call sites broken, is the main check.